In QuoteFeedClient3, the OnMessageReceived handler names its event-arguments parameter `r`. Standard .NET event handlers use `e` for this. The odd name makes the long handler harder to read and search, and it stands out from ordinary handler code. Please rename the parameter to the usual convention. Message filtering, parsing, locking and error logging must behave exactly as they do now.

OnMessageReceived takes (object sender, MessageReceivedEventArgs r). Every use of the incoming text goes through r.Message. It appears in the "ping"/"password" filter, the "orderId" check, the JsonConvert.Import call that builds the JsonObject payload, the second Import inside the lock(obj) block that builds the JsonArray, and the catch block, which logs "ERROR 1150 : " plus the stack trace and then the raw message. I want the parameter to follow the familiar (sender, e) pattern. I rename it to `e` and update each r.Message reference so the handler reads like any other event handler.

The catch clause already uses `ex` for the exception, so renaming `r` to `e` causes no clash. Still, the body between the parsing and the catch is long, and I need to check it for any local named `e`, such as a lambda parameter or a nested catch variable. Such a name would conflict with the parameter or shadow it. Any leftover `r` reference will fail to compile, so the compiler will catch anything I miss. The event subscription binds by delegate signature, not parameter name, so it needs no change. A test should confirm that nothing changes in behaviour: ping/password messages are still dropped, orderId messages are still parsed, and a malformed message still logs the error line followed by the raw text.